There is no test today checking how the category drop-downs get their options. On the quote query page, the category combo should list the categories after one blank entry. On a viewed quote's card, the combo should hold only that quote's own category. We want a test that pins both down, so that a regression in how these combos are filled is caught instead of slipping through.

The test class already covers pages through WebPage with helpers like Content and GridCell, but nothing reads the options of a select element. I need a small helper that takes a page and a control id and returns the option values in order. It should find the select by the rendered name. It should use page.FieldName(id) rather than hard-coding the ctl00$MainContent$ prefix, since the query page and the card may nest their controls differently. A regex over page.Html is enough: match the select with that name non-greedily up to its closing tag, then collect each option's value attribute, trimmed. If the select is missing, it should fail with a clear message instead of returning an empty list.

The test itself loads /src/XLBJDQuery.aspx, asserts no error, and checks two things about cbxBJFLID: the first option is empty, and Cat is among the options. For the card, I reuse SavedQuote(100, 10) to get a quote id and open Card with XLXSBJD_BJDID. Then I assert CategoryCombo equals exactly a list holding Cat. Checking for exact equality on the card catches both a stray blank item and extra categories. On the query page, checking only that Cat is present keeps the test steady when other categories exist.